When a user picks a non-Original return type for the return period whose ID is 18, the form lets them continue. The "Original Return Not Filed In This Period" warning should cover that period as well, so revised returns cannot be started for it.

Right now the else-if branch warns and returns when CmbReturnType is anything but "Original" and the ListItem ID of CmbReturnPeriod converts to an integer below 18. Period 18 itself fails that test, so a non-Original selection for it goes past this guard. It should get the same treatment as the earlier periods: show the asterisk MessageBox and stop. The fix is to make the bound inclusive and compare with <= 18. That keeps the existing structure and message instead of adding a separate check just for 18.

Edge cases: IDs below 18 keep behaving as before, and 18 now triggers the warning. IDs above 18 still skip this branch. Whatever the earlier if branch handles is untouched. I should probably look at whether other forms use the same < 18 cutoff.

A test should pin three things. A non-Original return type with period ID 18 shows the message and returns. ID 19 does not. An "Original" selection with ID 18 is not blocked by this branch.